The xunit test methods across the game's test classes all start with a numbered prefix, from J1 to J21. That prefix tells a reader nothing about the behaviour under test, and it breaks as soon as tests are added, removed or moved between classes. The descriptive part of each name already says what the test checks. Test names should be that description alone, so they read cleanly in runner output and the ordering tags no longer have to be kept in step. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in GameTests, and in its sibling classes MenuTests and GameOverShopTests, is named like J9_spawner_places_enemies_on_their_lanes_and_props_every_10_s_until_death or J15_pause_stops_time_and_slides_in_resume_slides_out_then_restarts_time. The J-number looks like a sequence running across all three classes: J1–J8 in MenuTests, J9–J15 in GameTests, J16–J21 in GameOverShopTests. It adds nothing the rest of the name doesn't already say. It also makes every insertion awkward: I would either have to renumber or accept gaps. xunit doesn't order tests by method name by default, so the prefix probably doesn't control execution order, though that still needs a look.

The fix is to drop the leading Jnn_ from each method name and keep the rest verbatim, including mixed-case pieces like play_loads_GamePlay_in_a_later_frame. I considered keeping ordering through a Trait or a custom orderer instead. That only makes sense if something depends on the numbers, and each test calls Play from its own Session state, so they look independent. A plain rename is the smallest change that meets the need. The bodies (the Play scripts, Spawned, One<T>, Printed, and the assertions) stay untouched.

Other things to watch:
- The new names must stay unique within each class. Stripping the prefix leaves distinct names here.
- Anything that filters tests by name, such as CI filters or scripts matching "J1", would stop matching. I should search the project for references to the old names before finishing.
- Nothing else should need to change, since no test calls another by name.

No new test is needed. The check is that the suite still discovers and runs the same number of facts with the same results as before the rename.